The message classes in the SolnoVia namespace, such as MsgMahJongPlayer, MsgUserOperate, MsgCardData and MsgRoleScore, have optional-field accessors that are needlessly verbose. Each getter declares a temporary, runs a HasValue check and calls GetValueOrDefault. Each "Specified" setter copies `this` into a local and builds a nullable step by step. This is hard to read and review, and easy to get wrong when a field is added. I want these accessors rewritten in compact, idiomatic C#. Every property's observable behaviour, defaults and specified-flag semantics must stay exactly as they are today.

Every optional field in MsgMahJongPlayer follows the same shape: a private nullable backing field (`_state`, `_hand_num`, `_flower_num`, `_wik`, `_td`, `_CathCount`, `_listen_index`), a value property, and a Boolean "Specified" property. The getter stores `!field.HasValue ? 0 : field.GetValueOrDefault()` in a local and returns it. The setter wraps the value in `new uint?(value)`. The Specified setter acts only when `value != field.HasValue`. It then assigns `this` to a local of type MsgMahJongPlayer, starts a nullable at null, fills it from the value property when `value` is true, and assigns it back through the local. None of this ceremony does anything. The `this` alias is pointless, and the ternary in the getter duplicates what GetValueOrDefault already does.

I'll write the getter as `field ?? default(T)` and the setter as a plain assignment, relying on the implicit T-to-T? conversion. The Specified setter body becomes a single conditional: `value ? this.prop : (T?)null`. The cast on null matters because the two branches need a common type. Without it the conditional will not compile under older language rules, so I keep it explicit. I could use a bare `GetValueOrDefault()` in the getter, since it is equivalent. I prefer `?? default(T)` because it names the fallback type, and it reads the same for `uint`, the `TDirection` enum and the `ulong`, `long` and `bool` fields in the sibling classes.

The semantics to preserve are narrow but real. An unset field must still read as zero, or as `default(TDirection)` for `td`. Setting Specified to true on an unset field must still store that default, which happens because the branch reads through the getter. Setting it to false must clear the field to null. The `value != HasValue` guard stays, so turning Specified on for a field that already holds a value keeps that value rather than resetting it. The guard also means repeating the current state is a no-op. None of these conditions change; only the expression that produces the new nullable does.

The same pattern appears in MsgUserOperate (`wik`, `card`), MsgCardData (`card`, `wik`, `tarid`, `srcid`, `barkind`, `show_money`) and MsgRoleScore (`id`, `score`), so I'll apply the identical rewrite there. Some of those getters use `new ulong()` or `new long()` as the fallback, which equals `default(ulong)` and `default(long)`. The `show_money` getter round-trips through a `bool?` local and `.Value`, which always has a value after the ternary. `?? default(bool)` gives the same result without the detour. I still need to look through the rest of the message classes for any remaining hand-written instances so the style ends up consistent.

There is nothing else to coordinate. Property names, types and attributes stay the same, so serializers and callers that bind to `state`, `stateSpecified` and similar members are unaffected. This is a pure readability refactor, and I'll keep it free of behavioural edits so it is easy to verify.

A test should pin the contract for one representative field of each type (uint, enum, ulong, long, bool). A fresh instance should read as the default with Specified false. Assigning a value should make Specified true and read back the value. Setting Specified true on an unset field should yield the default with Specified true. Setting it false should clear it. Setting Specified true on an already-set field should keep the stored value. A round-trip serialization check on a populated message would also confirm that the wire output is unchanged.